The crouched-speed constant, SneakScale, is reused across Herobrine's code for many unrelated values that merely happen to equal 0.3: the guard-raise timing, knockback strengths, pose angles, body-turn smoothing, the crit-jump grace period, particle spread and tint, and more. Anyone who tunes crouch speed would silently change combat animations, knockback, effects and AI timing. Crouch speed should be tunable on its own, with every other behaviour left exactly as it plays now, and the constant's description should say only what it really controls.

Today SneakScale is declared as 0.3f with the comment "crouched speed, and a swing's length in seconds". In this file it serves as the length of the first phase of the guard draw, with u compared against it and then offset by it for the EaseBack overshoot and the shield SmoothStep. It is the upward lift added to the startle shove direction, the backward tilt of the right leg and head in StartlePose, the left-arm base and the body's share of flail in the flailing pose, the body pitch during the second startle blend, and both the chance and the green channel of the swirl particle tint. Elsewhere it smooths the body yaw, sets the crit-jump landing grace, scatters eating crumbs, pushes him back off a shield and on a knockback hit, bounds the flick timing, offsets the flame origin, sizes a capsule check, biases steering, extends the crouch-ahead sweep and sets the rage landing back-off.

None of these has anything to do with how fast he moves while crouched. They share the name only because they share the number. That coupling is the problem: changing the crouch speed would also move the guard timing, knockback, turn rate and particle look, and nobody reading the constant's declaration would expect that.

I could give each meaning its own named constant, but the uses are scattered and most are one-off pose angles, blend weights or colour channels that sit next to other bare literals such as 0.42f, 0.15f and 0.28f. Named constants for those would add names without clarity. The surrounding code already writes its tuning numbers inline, so I am putting 0.3f back at each unrelated site and leaving SneakScale for crouch speed alone. Its comment then drops the swing-length clause and reads only "crouched speed".

Since the value is 0.3 at every site both before and after, nothing should play differently. Where a single expression repeats the constant, I must replace every occurrence: in the guard-draw branch that means the comparison, the divisor in k, and both offsets in a and b; in the tint, both the probability and the green channel; in the knockback, both the x and z pushes and both parts of the vertical clamp; in StartlePose, both the right-leg and the head tilt. A missed occurrence would not show up now but would break the next time crouch speed is tuned. Comments that mention SneakScale by name, the crit-jump grace note and the crouch-ahead sweep note, have to say 0.3 instead, or they would point at the wrong knob.

SneakScale itself stays declared at 0.3f and is probably still read by the crouch movement code in another file; that use is correct and stays. After the edits I will search the whole project for SneakScale and confirm that each remaining reference is really about crouched movement speed, since files I am not editing may still use it in other ways.

A test should pin down two things. First, at the current values, the guard-draw pose, startle shove, StartlePose offsets, flail pose, knockback velocities and body-yaw smoothing come out identical for the same inputs. Second, with SneakScale set to some other value, those same outputs do not change, and only crouched movement speed does.